The in-game HUD hard-codes gameplay numbers that the server and other systems also depend on: inventory layout (hotbar, backpack and armour slot counts), burner fuel, smelt and cook times, tanning and torch durations, oxygen and stamina tanks, default health, day/night boundaries and armour fallbacks. If any of these are tuned in the shared game configuration, the HUD silently shows wrong bars, timers and slot counts. The HUD should read these values from the same shared configuration, with no change to what players see today. A few confusingly named locals in the layout code should also read clearly.

The HUD today carries its own copies of game rules as bare literals. The inventory snapshot is padded or trimmed to 44 entries. The hotbar is 10 slots, the backpack 30, and armour starts at index 40 with 4 slots. Capacity is counted as 40. The burner fuel time is written as `IsFurnace ? 60 : 60`, and both branches give the same value, which says nothing about intent. Smelting is 30 s, the campfire cook fallback is 60 s, and tanning extrapolates over 600 s. The torch fallback is 300 s. Oxygen is 60 s, stamina is 200 with a resume notch at 15, and health falls back to 100. Daylight runs from 5/24 to 20.5/24. The armour fallbacks are 0.125 and 0.0125. Each of these mirrors a rule defined elsewhere, so any tuning there makes the HUD drift out of step.

I want these literals to reference the shared `GameConfig`, which another UI file already reads for the expansion stage areas. I'll use names such as `FurnaceSecondsPerFuel`, `CampfireSecondsPerFuel`, `FurnaceSmeltSeconds`, `CampfireCookSeconds`, `PrimitiveTanningSeconds`, `PrimitiveTorchSeconds`, `OxygenSeconds`, `StaminaMax`, `StaminaResumeAt`, `PlayerMaxHp`, `SurvivalMaxFood`/`SurvivalMaxWater`, `DaySunrise`/`DaySunset`, the `Inventory*` slot counts and `InventoryEquipStart`, and the armour per-piece values. I considered adding private constants in this class instead. That would only move the duplication, because the server-facing values would still live in two places. Values that are purely about HUD layout are different: the container grid's column count and top offset, and the toast limit of six. Those stay local, as `ContainerCols`, `ContainerGridY` and `MaxToasts`.

Types need care, because a silent change in arithmetic would be worse than a compile error. `StaminaResumeAt / StaminaMax` must be floating point, or the notch collapses to 0. For the same reason I divide the backpack count and the container row count through a float cast. `const int eq` needs a compile-time constant, so the equip slot count must be `const int`. `GetValueOrDefault` on the torch fuel needs a double. The armour values probably sit as doubles, so I cast them to float. `DaySunrise`/`DaySunset` must be fractions of a day to compare with `day`, not hours.

While I'm in here I'll fix the names that mislead. `half` in the tooltip code actually holds the full canvas size, so I'll call it `canvasSize`. `HB` becomes the config count directly, `hb` becomes `hotbarWidth`, and the backpack's `gridW` const becomes `backpackCols`, since a local float named `gridW` already means a pixel width elsewhere. The container code's local `gridY` const goes away in favour of the class-level constant. The sibling UI files get the same treatment. The map uses config for the live stage, scale and stage centre, and the login screen's name field uses the configured name length. Redundant `RectTransform` casts and a few misnamed locals get tidied as well.

Edge cases stay as they are. Non-positive maxima still fall back before any division. The server-supplied cooking slot index is still bounds-checked. The first `SetHealth` still seeds with the max and then resets `_hp` to -1, so it never flashes as damage. Exhaustion hysteresis still scales the notch by `maxStamina / StaminaMax`.

A test should assert that the config values equal what the HUD used before: 10, 30 and 4 slots, a total of 44, equip start at 40, stamina 200 and 15, oxygen 60, health 100, tanning 600, torch 300, smelt 30, armour 0.125 and 0.0125. It should also check that the total equals hotbar plus backpack plus equip, and that equip start equals hotbar plus backpack, so the display indices the slot widgets use stay valid.